The project presenter won't compile. It calls imgInfo.Initialize, attachedDocs.Add, WordBusi.GetDocumentTitle and attachedDocs.Get with ref arguments, but those methods now take out parameters. Adding images and attached documents (including Word title copying) must build and work again.

Several routines in this presenter hand back results through parameters: imgInfo.Initialize fills error, attachedDocs.Add fills id and reason, WordBusi.GetDocumentTitle fills title, and attachedDocs.Get fills attachedDoc. The call sites pass all of these with ref. The signatures now declare them as out, so C# rejects the ref arguments. The same switch is being made elsewhere, for example GetRecs and GetNextSum.

The fix is to change ref to out at each call. I won't add ref overloads, because that would keep two conventions alive. The logic stays as it is: the image is added only when Initialize succeeds. The title is copied only when the add succeeded, the extension is a Word type, and GetDocumentTitle and Get both succeed. The && chain matters here. If a call short-circuits, its out variable may never be assigned, but the body that reads title and attachedDoc runs only when all calls returned true. The locals may still carry dead initializers, which is harmless.

A test should pin down three things:
- An unloadable image is skipped.
- A Word file added as an attachment gets its document title as the attachment's Title.
- A non-Word file keeps a null description.